The debug and test routines in this file still hard-code the sample rate as the literal 48000: when they compute timing errors in milliseconds, size render loops, print timestamps, fill in WAV headers, set up the beat-level and chroma analysis windows, and skip the attack in level measurements. The engine, the filters and the UI are meant to read the rate from one shared place. If it ever changes, these diagnostics would silently report wrong times and write mislabelled WAV files. They should follow the engine's rate. At 48 kHz their output must stay exactly the same.

Right now every diagnostic here assumes 48 kHz by writing 48000 inline. The timing summary divides maxErr by 48000 to get milliseconds. The click scanner loops over 48000 * sec / 512 blocks and prints times as i / 48000.0. The WAV writers set int rate = 48000, or write 48000 and 48000 * 2 straight into the fmt chunk. The fixed-length renderer computes total as 48000 * seconds. BeatLevels and Chroma declare const int rate = 48000, and the level table starts its loop at 48000 and divides by s.Length - 48000. The filter code and the UI's samples-per-beat maths are moving to Engine.SR too. Left alone, this file would be the one place that disagrees.

The fix is to use Engine.SR everywhere the literal stands for the rate. In the first WAV writer and the 20-second demo, rate is already a local, so I can set it from Engine.SR once. In the demo's header, f.Write should then take rate and rate * 2 rather than new literals. I could add a file-level alias instead, but that is just another copy of the number to keep in sync. Referring to the engine directly keeps one source of truth.

One constraint is easy to miss. BeatLevels and Chroma assign the rate to const int locals, so Engine.SR has to be a compile-time int constant, not a property or a double. The same matters for the WAV header. f.Write(rate) must still write a 4-byte Int32, as the literal did, or the fmt chunk is corrupted. An int const keeps that.

Integer arithmetic needs care. The timestamp i / 48000.0 was floating-point only because of the double literal. Swapping in an int constant would turn it into integer division and truncate to whole seconds, so I cast first: (double)i / Engine.SR. The millisecond offset (i - Key) * 1000.0 / Engine.SR is fine, because the 1000.0 already forces double. The maxErr expression keeps the same division pattern it had with the literal, so its behaviour does not change. The block-count loop and the level window stay in int, as before.

While I'm in Chroma and the parse dump, I'll tidy the fully qualified System.Linq.Enumerable.Sum and Enumerable.Select calls into extension form: pc.Sum(), steps.Select(...), and Enumerable.Range. That needs System.Linq in scope. It probably already is, since OrderByDescending is chained as an extension in the same expression, but I should confirm. Some comments still quote worked examples at 48000, such as the 3750-block count, the 2400-sample lead-in and "the first second (48000 samples)". Those hold at the current rate, so I'll leave them as illustrations.

For testing, the point is that nothing changes at 48 kHz. The summary line, the click report timestamps, the beat levels, the chroma percentages and the level table should be identical to their previous output. Both WAV files should have byte-identical headers, with sample rate 48000 and byte rate 96000. Any other file that still writes 48000 for the rate should get the same check.